The final boss fight test does not show that the fight can actually be won by playing. It places player shots straight onto the boss and deletes every enemy shot on each step, so it says nothing about whether two ships can get through the boss's fire. The boss's nine guns sit close together with only a narrow spread of angles, and that fire probably covers the space under the boss. I want the fight to be winnable with the ships and controls alone. The boss should still fire more after its health drops, and the test should prove all this through real input.

Right now the test loads wave 29 with 100 points, waits for the boss, and then loops up to 600 times while a Boss object exists. Every other step it spawns the first player's shot prefab at the boss's position once the boss is below z 8.1. It counts shots tagged DisparoEnemigo and keeps the highest count seen, in one bucket while the health slider is above 40 and in another once it is at 40 or below. Then it destroys all of those shots and waits 0.1 seconds. Because the shots are cleared every step, the counts are exact: 5 before and 9 after. The test never touches the ships, so a fight that kills the players would still pass.

The real problem is in how the boss is built. The nine guns are 0.5 apart, from -2 to 2, and angled from -16 to 16 degrees, so all the fire comes down in a tight cone right where a ship has to be to hit the boss. I'll spread the guns from -8 to 8 along x and fan them from -80 to 80 degrees. That keeps the centre and wing guns but leaves lanes under the boss to fire through. Slowing the shots or removing guns would also help, but it would change the two-phase feel, where five guns fire above 60 and nine below.

The test then has to play for real. I'll set Dificultad to 2 so the run probably doesn't depend on a saved setting. Both ships hold their vertical stick at 1 to stay low and hold Joystick1Button4 and 5 to fire. On every step each ship steers toward a point 1 unit left or right of the boss. The stick value is the distance times two, clamped to the range -1 to 1, and I'll format it invariantly so a culture that uses decimal commas can't break the command string. I won't destroy enemy shots any more, so shots stay in the air across steps. The counts can't be exact, so I'll use ranges: 5 to 10 before the health threshold and 11 to 18 after. The loop will allow 1500 iterations and also stop if the controller reports GameOver.

The test should pin down four things: that GameOver is still false when the boss dies, that the slider passes through 54, that the score reaches 01100, and that the win message and final music follow. Before the last eight-second wait I'll release both fire buttons so no shots spill into the ending. Whether the ranges hold across frame timing is something I still need to watch.